Across the game's screens and entities, local variables have vague or misleading names. Examples are `name` for a prompt question, `l` and `ipb` for editor controls, `dlog` for gold, and `flag` for idle. This makes the code hard to read and maintain. The names should say what each variable holds, and behaviour should not change.

In this screen's setup the constructor creates a title text, an entity, a second text at (0, 50) and two buttons. It then sets the second text to "Do you wish to play the tutorial?". That text is held in a local called `name`. This is confusing here because the title right above it is built from `ProfileManager.primaryprofile.name`, so a reader could take `name` to be the player's name. I'm calling it `question`, since it holds the question text. It stays a local, and its ID 9510 and position are left as they are.

This is part of a wider naming cleanup. The pause editor's short locals get descriptive names, a mistyped `scoll` becomes `scrollleft`, `IDHUD` and a few single-letter door and file variables are renamed, and the player's `dlog`, `num` and `flag` become `gold`, `push` and `idle`. Every rename stays within one scope, so no callers outside that scope need updating. `dlog` is a private field, so its renaming needs only that class checked. There is no behaviour to test beyond confirming that everything still compiles and the tutorial prompt shows the same text.